When an existing teleport configuration is reopened for an area (the type-4 path) or for a blueprint, the cooldown box comes up empty. Pressing Finish then writes a blank LEG_TELE_Cooldown and wipes the saved value. Two other things fail too. Pressing Remove on an empty grid crashes. Double-clicking an instance-server row that came from an area or blueprint crashes because that row has no max players value. Reopening and editing a configuration should keep its cooldown and should not crash in either case.

The load path for areas of type 4 reads LEG_TELE_Destinations with GetAreaVariable and fills the grid from it, but it never reads LEG_TELE_Cooldown back into textBoxCooldown. The blueprint path has the same gap with GetBluePrintVariable. Finish probably writes whatever is in the box, so a reload followed by Finish loses the cooldown. I'll read the cooldown next to the destinations in both places, using the same getter and the "Integer" type. That keeps each source symmetric with how it is saved, and an absent variable probably just comes back as an empty string.

buttonRemove_Click indexes Rows with dataGridViewItems.CurrentCell.RowIndex. When the grid is empty, CurrentCell is null and the handler throws. I'll return early when there is no current cell instead of catching an exception.

In the double-click handler, the instance-TP branch calls Cells[19].Value.ToString(). Rows built from an area or blueprint never set column 19, so Value is null. Convert.ToString turns null into an empty string, and that is the right thing to show for a missing max players value. The existing comment about checking radioButtonInstanceTP before filling the fields still holds.

Tests should pin down several things. For an area, reopening, double-clicking the instance row, re-adding it and finishing should leave LEG_TELE_Cooldown at its stored value. For an item blueprint, a cooldown typed into textBoxCooldown should end up as LEG_TELE_Cooldown on the scroll. Remove on an empty grid and double-clicking a loaded instance row should both run without throwing.